The screen that opens a pasted image in the markup editor no longer builds against the markup editor's current opening API: the mode value and the texture-part call it uses don't match what the editor now exposes. Pasted images must still open in edit mode, with their image properties rewritten.

Today this method builds an OpenData with OpenData.Mode.Edit, wraps the pasted texture in a TextureInfo with an UNKNOWN background, and calls SetTexturePart with the named argument rewriteImgProps: true, so the texture arrives without its view-projection props and is overwritten back. It then copies deleteAttachOnCancel and opens the MarkupEditor singleton. The editor's API has moved: the edit mode is now OpenData.Mode.eEDIT, and SetTexturePart no longer accepts that named argument in this form. I'll switch to eEDIT and pass the flag positionally, with null for the two parameters before it. Those are probably optional reference arguments whose default is null, so behaviour should not change, but I still need to check their meaning.

The other screens use the same API, so Create becomes eCREATION, FollowMouse becomes Mode3D, and the Adjust3dPositionScreenViewModel named arguments follow its new parameter names. Whether Mode3D behaves like FollowMouse still needs checking. A test should confirm that a paste opens in edit mode, the texture is marked for prop rewriting, and DeleteAttachOnCancel is passed through.